When someone attempts offline QR/PIN authentication, the event log entry gets an ID that says a Windows account link succeeded or failed. This misleads anyone reading the log. The entry should clearly say that an offline QR authentication for the password manager succeeded or failed. Its severity should use readable names, not raw Win32-style constants.

In the PIN verification path, the code computes `expired` by comparing `nowExpiration` with the current Unix time. It starts out with a success event, `WinAccountLinkOKId` at `EVENTLOG_INFORMATION_TYPE`. If the authenticator list is empty, the PIN does not match, or the code has expired, it switches to `WinAccountLinkNGId` at `EVENTLOG_WARNING_TYPE`. Those IDs describe account linking, not offline QR authentication, so the log says the wrong thing. I want distinct IDs for this flow, `MSG_PASSWORDMANAGER_OFFLINE_QR_AUTH_SUCCEEDED` and `..._FAILED`, and severities named `Information` and `Warning`. The success/failure branching stays exactly as it is. Only the identifiers change.

This depends on `EventLogCtrl` gaining those enum members. That probably means message-resource entries for the new IDs, plus a renamed `EventType` enum. Every other caller of the old `EVENTLOG_*_TYPE` names and `WinAccountLink*` IDs still needs a look, so the build keeps working and the account-link flow keeps its own IDs. A test should pin down three failure cases: an empty list, a mismatched PIN, and expiry, including the case where `nowExpiration` is 0. Each should log the failed ID as a Warning, and a matching, unexpired PIN should log the success ID as Information.